Several popup and manager scripts carry noisy, redundant qualifications: chained `.transform` calls, fully qualified `UnityEngine.` and `RenneVio.` names, and a misleading `isSpine` flag. The code should read cleanly without changing behavior, so future maintainers can follow it easily.

In PopupManager, SetLoading calls `transform.transform.transform.SetAsLastSibling()`. Each `.transform` on a Transform returns itself, so the chain is just noise, and one `transform` does the same job. Removing the extra calls can't change which sibling ends up last. The ad-removal path uses `UnityEngine.Object.Destroy`. Since PopupManager derives from Singleton, which is probably a MonoBehaviour, the inherited `Destroy` resolves to the same static method, so the qualifier can go. I should confirm there is no local `Destroy` or conflicting `Object` that would change resolution.

The same cleanup applies to the related scripts. `RenneVio.Patterns.Singleton`, `RenneVio.Sdb.SdbManager`, `UnityEngine.Animator`, `UnityEngine.UI.Text` and `UnityEngine.Coroutine` become short names wherever the needed `using` directives are, or can be, in place. `isSpine` in LuckyWhellPopup really means the wheel is spinning, so I'm renaming it `isSpinning`, which is private and safe to rename. There's nothing new to test. The check is that everything compiles and the existing popup flows still behave the same.